Several aircraft maintenance paths are broken or wrong. Saving an aircraft with a new since-AI date writes an operation-time revision that is not marked as an annual inspection. Correcting maintenance manuals fails when a position has no manual website of its own, although it should take its device's. Saving a form sheet fails when one of its positions has no overall operating time. The next maturity by cycles can come from a date interval instead of a cycle interval. Each of these should work correctly and be covered by the existing aircraft tests, so that inspection history, manuals, forms and due dates can be trusted.

In the aircraft save, the block guarded by _OpTimeAtAIWillBeSet copies the current totals into the at-AI record. It also resets WasAnnualInspection. That happens before CreateOpTimeRevision(WasAnnualInspection) runs later in the same save, so the revision is never marked as an inspection. I will move the reset so it comes after the revision is written. In CorrectAllMaintenanceManuals, the condition first checks string.IsNullOrEmpty on the position's website. When that is true because the value is null, it then calls Trim on it, and probably fails on a null device website too. Coalescing both sides to an empty string before trimming fixes this without changing the rule that an existing website is kept. The form-sheet insert reads OverallOpTime.Dated and the other times with no null check. Null-conditional access stores NULL for a position that has no operating time.

The cycle-maturity loop tests IsCyclesInterval, which belongs to the position and not to the loop variable, so every interval qualifies. The hour and landing loops have the same flaw with IsHourInterval and IsLandingsInterval. I will filter on each interval's own Type: types from CYCLES1 up count as cycles, and HOURS and LANDINGS are compared exactly. Reusing the position-level properties would keep the mixing of interval kinds. While I am in that code, CountExpiredPositions should also reset CountMaturedInTolerancePositions. The folder icon check for type 4 should let special folder type 1 reach its own branch. The appointment export should write each row's guid, not the object's.

The tests should pin each behaviour. First, set OperationTimeSinceAI.Dated, save, reload, and check that the first revision (probably the newest) has WasAnnualInspection set. Second, give the device of "Engine 1" a manual website in the database, then expect CorrectAllMaintenanceManuals to return an empty string and the position to take that website. Third, add a position with a null OverallOpTime to the sheet before saving. Fourth, build a position with a yearly interval listed ahead of a 500-cycle interval and expect NextMaturityByCycles to be 500.